The history service only creates actions through type-specific calls: one for client actions (segcli) and one for case-file actions (segexp). Callers that hold a generic IActuacion must check its concrete type themselves before saving. One entry point that accepts either kind is wanted, so that this branching is not repeated at every call site.

Right now the history service offers crearActuacionCliente for segcli and crearActuacionExpediente for segexp. The segexp overload without a flag forwards with actualizarExpediente set to true. Code that works against IActuacion, such as the aviso helpers that keep the principal's concrete type, has to cast before it can store anything. I'll add a single method that takes an IActuacion. If it is a segcli, it goes to the client path. Anything else is cast to segexp and goes through the default expediente overload, so the case file still gets updated as before.

This is a simple type check, not a new interface method, which keeps the entity types untouched. One edge case: any IActuacion that is neither type fails on the segexp cast. That probably can't happen today, but it's worth a look. The service interface probably needs the new signature too. A test should confirm that each concrete type reaches its own path and that the case file is still updated.